Saving edits to an invoice that is already stored goes wrong. Changing one line's quantity or total rewrites every line of that invoice, and the total is never saved. Saving new lines through the DataSet overload does nothing useful. Clearing an invoice removes none of its lines. Changing a payment's date stops that payment from being found, so the edit is lost. Each saved line and each payment should be edited, deleted or cleared on its own. Stock should move as lines come and go, and connections should be closed after each save. Tests should guard all of this.

Right now the detail updater's UpdateCommand finds rows only by INVCINVOICE. Its own comment says that one modified row writes its values to every line of that invoice. It also never sets INVCTOTAL, even though it builds an @invctotal parameter. The overload that takes a DataSet keeps the set in ds but never assigns tbl, so da.Update(tbl) has nothing real to save. cleaInvoice sets prmInvoice to an empty string, so it clears nothing. The payment update finds rows by invoice and INVPDATETIME, both from Current values. Once the date is edited, the WHERE clause no longer matches the stored row.

For the lines, I key the update on INVCREFE taken from Original values. That is how the delete command already finds its key. Invoice plus item looks tempting, but one item could appear twice on an invoice. For payments, I could read the date-time from Original values, but two payments can share a timestamp, so INVPREFE is the sturdier key. I still need to check that the payment update really binds an @INVPREFE parameter to that column. The DataSet overload takes the table Fill names "Table". The RowUpdated handler comes off in a finally block, so a failed update leaves no stale handler behind to move stock twice. The single-payment reader closes its connection in a finally block as well.

The tests should walk one invoice through its whole life. First, two lines go in through the DataSet overload, and stock drops by 2 and by 1. That proves the overload now saves and the insert path moves stock. Next, I reload, change only line A's quantity and total, and save through the table overload. Line A's INVCTOTAL must read 30 and line B's quantity must still be 1, which catches the invoice-wide overwrite. After the save, the update command's connection must be closed. Then I delete line B and check its stock is back at 10, since the delete path restores it. Last, cleaInvoice on a fresh instance must leave no InvoiceCustD rows for that invoice.

For payments, I create two, move the first one's date back a day and raise its amount to 120, and delete the second, all in one UpdatePayments call. It must return true. Afterwards one row should remain and the sum should be 120, which shows the edited row was found despite its date change. The insert command's connection should be closed, and it is probably the same connection the others share.

Some edge cases need care. Each test builds its invoice numbers from Key with a distinct prefix, so runs don't collide with each other or with existing data. I reload the lines before every save so the Original values match the database. I leave line A's stock after the edit unchecked, because the update path isn't meant to move stock here.